The HomeWindow partial class carries some small clutter that makes it harder to read. Several methods construct a PatchService object that is never used, since every call goes through static members. The scan cache stores unnamed tuple fields, so the code reads them as Item1 and Item2. Calls inside the class qualify their own helpers with HomeWindow or FennoLio.HomeWindow. There is also an unused using alias and a redundant using directive, and a few local names mislead. The goal is a tidy-up that leaves behaviour unchanged.

HomeWindow is a partial class split across several files. It calls PatchService.GetPatchlist and PatchService.PlanActionsAsync statically, but in several places it still builds a PatchService instance first. Some of those instances go into ps or svc and are never read. In the scan-check method one is created as a bare expression statement. The _scanCache dictionary holds a tuple of DateTime, int and string with no names, so the fast path checks rec.Item1 against a 10-minute window and reads rec.Item2 as the missing count. None of this is wrong at runtime. It only hides what the code means.

My plan is to give the tuple named elements, CheckedUtc, Missing and ManifestTag, and switch the cache reads to those names. I'll delete every unused PatchService construction. That is only safe if the constructor does nothing the rest of the launcher depends on, so I still need to check that before removing them. Inside the class I'll drop the HomeWindow. and FennoLio.HomeWindow. prefixes on GetApiLang, Ui, Lf and AppendWithMonospaceDigits, because those members are in scope. I'll also remove the unused QueryCachePolicy alias and the redundant using FennoLio, which sits inside the same namespace. In the legacy account-name block, wotlk becomes path because it holds the path for any expansion. In the scan-and-load flow, plan2 becomes fullPlan.

I am deliberately leaving the duplicated EnsureAccountNameLegacy block, the non-awaited clean-up task and the default tokens alone, so behaviour stays the same. I'll search for other places that write or read _scanCache by position, since tuple names don't affect positional construction. A test should pin down that a cached scan with a positive missing count still shows the update state with the same count.